The alert service class in the Android client is hard to read. Two of its fields carry a double-underscore prefix that no other field in the class uses. The alert callback copies its event argument into a one-letter local and then works through that alias. One of the two helpers that build the "stop service" notification action has a bare "2" suffix, which says nothing about how it differs from the other. I want these names made clear and consistent so the next person can follow the service. Its behaviour, its notifications and its start and stop handling must stay exactly as they are.

The service class keeps its state in fields named handler and runnable, plus two fields with a double-underscore prefix: __hasStarted, which guards one-time setup in OnStartCommand, and __alertHandler, the AutomationAlertsHandler created in OnCreate and torn down in OnDestroy. The prefix matches nothing else in the class. It makes these two fields look special when they are ordinary private state, so I will rename them hasStarted and alertHandler. I will update every reference: the subscription in OnCreate, the guard and the set in OnStartCommand, the reset in the STOP branch, and the null check, unsubscribe, StopHandler call and reset in OnDestroy.

In OnAlertMessageReceived the event argument e is assigned to a local m, and the rest of the method reads and writes through m. It is a plain reference copy, so writing m.AlertMessage already changes the same object e points to. The alias adds nothing and hides that the method overwrites AlertMessage on the incoming argument. I will delete the local and use e directly. The behaviour stays the same. The active-notification check that returns early on M and later, the EnableAlerts/AlertState guard, the per-DeviceType title and message overrides, and the two Notify calls keyed by AlertId all keep working on the same object.

The two action builders are BuildStopServiceAction, which builds a framework Notification.Action, and BuildStopServiceAction2, which builds an Android.Support.V4.App.NotificationCompat.Action. The "2" hides the real difference, which is framework versus support library. I considered renaming both into a matched pair. But the framework one already reads fine, and the comment above the second method already calls it the support notification. So I will rename only the second one, to BuildSupportStopServiceAction, and update its single caller in the pre-Lollipop foreground branch. That caller carries a warning that deleting the action stops the notification from appearing. The call must stay; only its name changes.

I am leaving the rest alone on purpose. The TAG constant, the handler/runnable loop and the magic notification id 10000 are outside this cleanup. Mixing real changes into a rename would make review harder. The odd spelling "IMPORATNT" in that comment is also unrelated.

The edge cases are all about completeness. A missed __hasStarted in the STOP branch or in OnDestroy would fail to compile, so the compiler catches it. The real risk is subtler: a leftover reference to m must not end up pointing at some other variable. Nothing else in the method is called m, so removing the local is clean. The class is probably not touched by reflection or by other files using these private names. Since the members are private, nothing outside the class should break, but I will still search the solution for BuildStopServiceAction2 to be sure.

There is little new behaviour to test. A useful check is that an alert from a laser, gas or smoke device still shows the overridden title and message. An alert of another type should keep its own AlertMessage under "Homewise Alert". An alert with EnableAlerts or AlertState false should produce no notification. Repeated START intents should set up the foreground notification only once, and STOP followed by START should set it up again.